Services have no simple way to delete or fetch rows by a handful of column values. Today the only options are expression-based deletes or hand-written SQL strings. A service like the product BOM service wants to say "delete where b_id equals this key" by passing an anonymous object. It wants the table name to come from the entity's mapping, with no need to repeat table and column text in every service.

The repository wrapper hands work to `this.db`. It offers `Delete<T>` taking an `Expression<Func<T, bool>>`, and elsewhere raw `ExecuteSql` and `FindList<T>(sql, dp)`. A service that only has a key value and a column name ends up writing `DELETE FROM dl_bm_productbominfo WHERE b_id = @b_id` by hand. I want `DeleteAny<T>(object dp)` and `FindList<T>(object dp)`. Each takes an anonymous object whose property names are the column names. Each builds `col = @col` clauses joined with AND and passes the same object as the parameters, so Dapper binds them by name. The table name comes from `MyTableAttribute` on the entity if present, falling back to the type name. That needs `System.Reflection` for `GetCustomAttribute` and `System.Linq` for the Select.

`System.Data` already has a `DbType` that is separate from `SqlSugar.DbType`. So `DataType` has to name `SqlSugar.DbType` explicitly to stay unambiguous. Property names go into the SQL text directly, so callers must pass real column names. An object with no properties would produce an empty WHERE and invalid SQL; callers should always supply at least one key. A test should check that `DeleteAny` with a single key removes only the matching row. It should also check that `FindList` with two properties applies both conditions against the mapped table name.